When the deferrable check box in the table constraint editor is disabled but still checked, the deferred-type combo box next to it stays enabled, with a normal window background. Users can change a setting that should be locked. When the check box is disabled, the combo box should be disabled and look it.

The handler that syncs the combo box to the deferrable check box reads m_deferrableCheckBox.Checked. It sets m_comboBox.Enabled from that alone. When the box is checked it also paints the combo with SystemColors.Window and resets SelectedIndex to 0, with m_deferredTypeChangedHandler detached around that. The check box's own Enabled state is never consulted. So a checked but disabled check box still leaves an editable combo.

I'll make the combo's enabled state depend on both Checked and m_deferrableCheckBox.Enabled. In the checked branch I'll pick the background from the combo's resulting Enabled: Window when enabled, Control when not. That way a checked-but-disabled combo looks greyed like other locked controls. I'm keeping indicator as the branch condition so the index reset still runs in every checked case. The unchecked branch is unchanged. Whether every caller that toggles the check box's Enabled also re-runs this handler still needs a look.

A test should cover three states. Checked and enabled gives an enabled combo with a Window background. Checked and disabled gives a disabled combo with a Control background and index 0. Unchecked behaves as before.